The six public properties on ESP_ContributionCreate (submission_batch_id, upload_bucket, file_name, mime_type, raster_file_name, raster_mime_type) can be set but not read. Code outside the class cannot inspect a constructed request, for example to check or log the bucket and MIME type chosen from an asset. Make these values readable while keeping them settable.

Right now each of the six properties on ESP_ContributionCreate has only a setter that writes its private backing field. Nothing outside the class can read what the constructor filled in from the Asset and bucket. Even inside the constructor, code has to reach past the property: mime_type is computed from _file_name, and a comment explains that this is because file_name has no getter. Adding a getter to each property that returns its backing field fixes the problem at the source. It is better than adding separate accessor methods or making the fields public, because the property names and the existing setters stay exactly the same.

With getters in place, that constructor comment is wrong. I'll shorten it so it just says the backing field is being read. The _file_name read itself can stay. Callers that want these values can now use the properties directly, and I still need to look at how the class is serialized, since a serializer that only picked up writable members may now also emit the readable ones. A test should build the object from an Asset and check that upload_bucket, file_name, mime_type and the raster fields read back what was assigned.